Cracks from core damage always grow along a handful of blocky, axis-aligned or diagonal directions, and sometimes barely move at all. Cracks should instead spread in truly random directions, with smooth variation between steps, so the damage looks organic and varied.

The initial direction and the per-step randomDirection in the crack loop are built from GD.RandRange(-1, 1). With integer arguments this resolves to the integer overload, which probably returns only -1, 0 or 1. Each component therefore snaps to one of three values, so the vectors come from a small lattice of 27 choices, one of which is the zero vector. The result is cracks that follow a few fixed headings. The perturbation scaled by CrackRandomDirectionPercent also jumps in coarse steps instead of varying smoothly. When direction and the perturbation cancel or are both zero, Normalized() has nothing meaningful to work with, so the crack can stall.

I'll call the double overload by passing -1.0 and 1.0, and cast each result to float for the Vector3 constructor. This keeps the intended range and makes the values continuous. I'm not switching to a normalized random-vector helper, because the existing mixing logic expects raw component vectors. The zero vector is still theoretically possible but vanishingly unlikely. A test should check that sampled directions have non-integer components and spread over many distinct headings.